The serializer that looks up classes derived from the Installer domain class does not set up its derived-class dictionary properly. A local variable with the same name as the field gets in the way. Reading XML tags for derived classes should work, and the dictionary must keep using the current-culture comparer.

At the top of the method, the code creates the dictionary with StringComparer.CurrentCulture and assigns it using the bare name derivedClasses. A few lines further down, a comment says a local of the same name hides the field, and entries go in through this.derivedClasses. In C#, a local's scope is its whole block. So the bare name probably binds to that later local rather than the field. That use before declaration is rejected by the compiler. Even if it weren't, the field would stay null and the later adds through this.derivedClasses would fail.

I could rename the local, but the comment already explains the hiding and tells readers to go through this.derivedClasses. Qualifying the one assignment with this keeps the code consistent with that note and changes nothing else. The comparer stays current-culture so it still matches the string.Compare check in TryCreateInstance. The related serializers declare their own derivedClasses fields, and they probably need the same check. A test should confirm that after construction, looking up a derived class's XmlTagName returns its DomainClassInfo.